Choosing a parameter table by device type ("54" or anything else) and wiring scheme ("3n" or anything else) is written out as the same nested if/else in several places: analog-parameter lookup, RS port setup, and analog-output setup. Type 60 input setup also repeats logic that belongs to type 59. The copies can drift apart, and adding a device type or scheme means editing each one. I want one place that makes the type/scheme choice and type 60 handled exactly like type 59, with no change to what the user sees in the form.

Right now getAnParamFromStr, MakeRs and MakeAn each read confForm.TypeComboBox.Text and confForm.NumChComboBox.Text and walk the same two-level branch. Type "54" with scheme "3n" gives the 54n table, "54" with any other scheme gives 54c, and any other type gives 55n or 55c. The only thing that differs between the copies is which four arrays they pick from: AnParam54n/54c/55n/55c in the analog paths and IndPU25Param54n/54c/55n/55c in MakeRs. MakeIn60 also has its own branch on "3n" that passes Sheme59_60 with IndPU25Param55n or IndPU25Param55c and a count of 3 to MakeIn.

The cause is plain duplication. Every caller has its own copy of the type/scheme rule, so a new type or a changed default has to be fixed in three places. I'll add one private helper that takes the four candidate tables in a fixed order (54n, 54c, 55n, 55c) and returns the one that matches the current form state. It checks "3n" once and "54" once. An enum or a dictionary keyed on type and scheme would also work, but the combo-box strings are already the source of truth and there are only four cases. Passing the arrays in keeps each caller's choice of table family visible where it is used, and it needs no new types. The comparisons stay exact Equals calls on the same strings, so any type that isn't "54" still falls to the 55 tables, and any scheme that isn't "3n" still picks the "c" variant. The helper's doc comment points to GetPamAn as the pattern to match. I should confirm that GetPamAn really branches the same way, so the two don't quietly disagree.

For MakeIn60, type 60 is meant to behave like type 59, and the Sheme59_60 name already suggests they share a scheme. I'll make MakeIn60 simply call MakeIn59 and update its comment. That only preserves behavior if MakeIn59 currently calls MakeIn with Sheme59_60, the 55n/55c tables chosen by "3n", and a count of 3. I need to read MakeIn59 and check this before relying on it. If it differs, for example in the count or a type-specific table, then type 60 output changes and I need to rethink.

No other callers should need to change. getAnParamFromStr keeps its loop starting at index 1 and still returns 0 when nothing matches. MakeRs and MakeAn keep their ComboBox arrays and loops exactly as they are. The argument order at each call site matters, because swapping 54c and 55n would compile but silently pick the wrong table, so I'll check each call carefully.

A test should set TypeComboBox to "54" and to some other value, NumChComboBox to "3n" and to some other value, and confirm the helper returns the expected table in each of the four cases. It should also check that getAnParamFromStr returns the same indices as before for a known string, and 0 for a missing one. For type 60, the populated input combo boxes should match what type 59 produces under both schemes.